When a scan batch row has an empty (DBNull) comment or routes, TerminalScanBatches.Load silently stops partway, so scan time is never set and real cast errors disappear. Empty comment or routes should load as null with the remaining fields filled, and any genuine failure should reach the caller.

Right now Load casts each column in turn inside a try with an empty catch. A DBNull in PSC_Comment makes the string cast throw, so PSC_Routes and PSC_ScanTime are never assigned. The object comes back half-loaded and nobody is told. The same happens for a null PSC_Routes. The doc comment even describes this as expected behaviour. I'll read both columns with "as string", so DBNull becomes null and the later fields still load. I'll also make the catch rethrow, so a bad int or DateTime cast now reaches the caller instead of vanishing.

I'm keeping the try block rather than restructuring, and I'm updating the summary to match. The order scan model casts PSC_Comment the same way, so it gets the same "as string" fix. Callers that relied on Load never throwing probably need a look.

A test should check three things. A row with DBNull comment and routes loads with both as null and PSC_ScanTime set. A row with a non-integer PSC_HUB_Id throws. A fully populated row is unchanged.